The small boss's sweeping attack sometimes turns the wrong way. Each sweep should turn half a circle from where it starts: upward when the boss's roll is below the player craft's, downward when it is above. After a previous sweep, though, it can spin the opposite direction or barely move. The direction must be dependable so the attack reads as intended. It also needs a test that pins the behaviour down.

In smallboss_move, when count记录坐标 is still unset, the boss records pz from the player's craft roll and mz from its own localEulerAngles.z. It then tweens toward mz plus or minus 180 depending on which side the player is on. The tweens move the quaternion's components straight to the target. The previous sweep can leave the rotation as either sign of the same quaternion, and can leave its own tweens still running. So the path from that start to the end can go the short way around in the wrong direction. My fix is to DOKill the transform's tweens and reset localRotation to Quaternion.Euler(0, 0, mz) before the new sweep begins. That makes the start a known quaternion: toward mz + 180 it turns up, toward mz − 180 down. Rewriting the target angles would not help, because the trouble is the starting quaternion's sign, not the angle.

For the test, I extend the small-boss test in BossTests. I make the craft invulnerable and turn it with Face(90f) so that both sweep directions get exercised. I wait until count攻击状态 and count记录坐标 are both 1 and small_boss.Overfire is false. Then I read mz and pz, wait a second, and wrap the turned angle into the range −180 to 180. It must be more than 20 when mz < pz and less than −20 otherwise. The test then waits for Overfire to mark the end of the sweep. It checks up to four sweeps and requires at least one. Reading private fields needs the F reflection helper, which currently lives in RunTests. It moves into GameTest so both test classes can use it.